Loading a preset has two problems. A preset file without a PresetIcon element makes the load fail instead of keeping the current icon. The subtitle setting in a preset is also not applied, so after loading, the subtitle choice and the encoder's subtitle option still reflect the old state. Preset loading should tolerate a missing icon and restore the subtitle setting, on both load paths.

Both preset-loading routines guard the icon with PresetIconValue != null. PresetIconValue is a node list that, judging by how the neighbouring lookups use Count-free Item(0) access, is probably never null. When the file has no PresetIcon element, the check still passes and Item(0) returns null, so reading InnerText throws. Testing Count > 0 matches what the guard meant to do: with no element, PresetIcon is left as it is. A separate null test on Item(0) would also work, but a count test is clearer. I'm adding a short comment so the intent is explicit. The same fix goes into both routines, because they duplicate the parsing.

The subtitle gap is separate. The routines read colorspace, aspect ratio and codec-copy flags into FFMPEG, but nothing assigns SubtitleName or ViennaConv.FFMPEG.subtitle. I'll set them from the qualitypreset node and qualitypresetValue, next to the aspect ratio. The node name is unclear, so I need to confirm that qualitypresetValue is computed from it earlier in each routine. Like aspectratio, this read is unconditional, so how presets without that element behave still needs a look. Tests should load a preset lacking PresetIcon on both paths and check that no exception occurs and the icon is unchanged. They should also load a preset with a subtitle value and check that SubtitleName and FFMPEG.subtitle pick it up.